Two bugs in the ad and analytics handling. When an interstitial fails to load, the game treats the ad as ready and never asks for another one. And the "pages" analytics event for a level failure always reports level 1, whatever level the player failed. Both should be fixed: a failed load should leave the ad not ready and request again later, and analytics should record the real failed level.

In gameConfigs, failedToReceiveAdEvent sets AdmobReady to true. Code that checks readiness therefore thinks an ad exists when the load actually failed, and nothing schedules another attempt. I'll set AdmobReady to false in that handler and Invoke loadnextad after 40 seconds, the same delayed-retry path the game probably already uses. I could also retry immediately, but that risks hammering the ad network in a tight loop while it keeps failing. In the level-fail branch, Analytics.gua.sendEventHit builds its label with a hard-coded 1. Flurry in the same block already uses levelNo, so the analytics call should use levelNo too.

For tests, J5 should expect "Analytics: pages LevelFail 4" after "page LevelFail 4". J10 should go to InGame, check that the ad starts ready, then blank LoadXML.ADMOB_ID so the next load fails. I need to pin down that "wait 39" produces no requestInterstital and "wait 1" does. After that failure, AdmobReady must be false, and another "wait 40" must produce a new request. That last check shows the retry keeps repeating and isn't a one-off.